The challenge toast code in Toaster is hard to follow. Locals carry meaningless names such as `c`, `text`, `num`, `componentInChildren` and `data2`, and `notifyCameraChanged` checks for null through an awkward double negation. Whoever maintains the toast flow has to trace each variable to learn that it holds a sprite name, a currency glyph or a day number. I want this code cleaned up so it reads plainly. Toasts must look and behave exactly as they do now: the same titles, description text, sprite names and camera refresh behaviour.

The static method that shows a challenge toast takes the Toaster component from `sToastPrefabInstance`. It builds a sprite name in a variable called `text`, starting from "toast_challenge_". For Extra challenges it appends "coin", with an "s" when the coin amount is 1000 or more, or it appends "gems" for other reward types. For daily challenges it appends "day" plus `SocialManager.Instance.challengeDay + 1`, held in `num`. It then wraps everything in a `ToastData` called `data2` and calls `toastImpl` on `componentInChildren`, which is misleading because the component comes from `GetComponent`, not a child lookup. In the `ToastData` constructor, `c` holds the glyph chosen with `Convert.ToChar(182)` or `Convert.ToChar(164)`. `notifyCameraChanged` uses `!(x == null)`.

This is a pure readability pass, so I am renaming rather than restructuring. The locals become `toaster`, `spriteName`, `day` and `currency`, and the `ToastData` is built inline in the `toastImpl` call. That temporary added nothing, and `data` is already taken by the parameter. The null check becomes `!=`. With Unity's overloaded equality, `!(a == null)` and `a != null` give the same answer, including for destroyed objects, so behaviour is kept. I considered pulling the sprite-name logic into a helper or naming the char codes as constants. I am holding off: the comments already explain the glyph choice, and extracting methods widens a change that should stay trivially reviewable.

Nothing outside this file needs to change, since only locals are renamed. Any test should pin down the sprite strings: "toast_challenge_coin" for amounts below 1000, "toast_challenge_coins" at 1000 and above, "toast_challenge_gems" for non-coin Extra rewards, "toast_challenge_day1" when challengeDay is 0, and the "+amount glyph" description text.